The client's pipeline log screen, through PipelineLogDomainContext, asks the server for one pipeline's change log narrowed by a date range, by the user who made the change and by the changed column. The pipeline-log service has no query that answers this, so the filtered per-pipeline log can't be loaded. The service should provide it: newest changes first, with each filter applied only when it is given, and shaped as the overview rows the other log queries already return. Tests should cover the generated SQL and the query's registration.

The pipeline-log service already has GetPipelineLogOverviewSimple, which orders one pipeline's log newest first, and GetPipelineLogOverview, which filters by whole days from and to, by user and by column. Nothing combines the two for a single pipeline, and the client's PipelineLogDomainContext calls a query for exactly that. I'll write GetSpecificPipelineLogWithFilterOverview on PipelineLogOverviews. It filters by PipelineId, orders by LogDate descending, and then adds a Where for each nullable argument that has a value. Date bounds compare on LogDate.Date so that whole days are inclusive. The user filter matches UserId and the enum value matches ColumnNo.

I'm keeping the filters as separate conditional Where calls, the same shape the existing overview query uses. I'm not building one predicate with null checks inside it, because that would push parameter tests into the SQL. Calling Where after OrderByDescending should still translate to a single WHERE with the ORDER BY at the end. The test checks that.

In the test class, I'm widening the existing SQL-text test, which already builds a service on a named database. I'll give it a new name and have it also take the command text for pipeline 7, with no dates, user 12 and column 3. The expected text names the PipelineLogOverview view and has WHERE conditions on ColumnNo, then UserId, then PipelineId as @p0 through @p2. It should end with ORDER BY LogDate DESC, which confirms the absent date filters add nothing. The parameter order there is what I expect from the generated SQL, so it may need adjusting once I see the actual text. The query-method registration test also needs to assert that the new method's associated type is PipelineLogOverview.